The export file list can only be filled from inside its own assembly. The new send tests drive the export wizard from a separate test project and need to add files to that list directly. The method should also stop returning an added/rejected report that callers do not need.

Right now `AddFiles` is internal and returns a `FileFilteredCollection` that describes which paths were added and which were not. It skips anything that is not a file or is already listed, then raises `OnPropertyChanged(nameof(Files))` once after the loop. The send tests live in their own assembly and build a `SendViewModel` over a model, so they cannot reach an internal member. I could add `InternalsVisibleTo`, but that ties the product assembly to the test assembly just to fill a list. Making the method public is simpler and fits how the view model is already used. The returned report is probably ignored by current callers, so I am changing the signature to `void`. I still need to check every call site so that none of them reads the result.

Changing the return value means the `result` collection is now only local. I should look at whether it is still needed inside the loop or is now dead. The filtering and the single property-changed notification stay as they are. A test should pin down three things: a path that is not a file is not added, a path already in the list does not appear twice, and `Files` raises its change notification after a batch is added.